Test setup is cluttered with repeated boilerplate. Every test that needs a labelled chest creates the chest and then requests its label in a separate step. Each test class also carries its own private UI, ground-count and taming helpers. Tests should express such scenes in one shared, readable step so fixtures stay short and consistent.

In the fishing test's scene setup, each chest takes two statements: World.Chest at a position, then ChestLabel.Request with a category id such as "weapons_ammo" or "raw_food". Only that second call needs the GreydwarfSorter.Chests using directive. The same pairing recurs in the nest, task window, work order and follow tests. Those classes also keep private copies of Click, Button, Field and OnTheGround helpers, plus hand-rolled hover and taming code. I want one shared World helper that builds a chest, labels it and optionally stocks it in one call, with the position, the label id and then any item tuples.

Here the two chests become single calls. The bait and fish puts still follow, and the Chests using directive goes away. The helper has to label the chest exactly as ChestLabel.Request did, because the fishing behaviour depends on finding chests by category. The fishing tests with zero and nonzero bait and fish should pass unchanged. That confirms the new helper leaves the labelling the same.